The enum members used here (the text output mode, the auxiliary-verb word parameter, and the "no capitalization" value) have been renamed elsewhere in the project. This file still uses the old names, so it no longer builds. It should compile again and behave exactly as it did before.

This file still refers to etextmode.tm_result, eparam.Auxiliary and ecapital.Zero. In the enum definitions elsewhere these are now rtf, auxverb and plain. I only have to update the references. Where the word parameters get reset, the code first records whether Protected, the auxiliary flag and iterative are present, then clears prm. After that it adds back the capital parameter, unless its value is the zero capitalization, and it adds back whichever flags were set. That logic stays as it is. Only the identifiers change: auxverb in both the find call and the add call, and plain in the capital comparison. I probably should not add aliases for the old names, because the enums are already renamed and duplicates would just cause confusion. I still need to check that the default textmode of rtf really is the same mode tm_result was. If it is not, the default output changes.

I should also search the rest of the project for any remaining uses of the old names. The comment about zero capitalization can stay, since it describes the meaning and not the identifier. A test should check that after the reset, a word with plain capitalization ends up with no capital parameter. It should also check that a word flagged auxverb, Protected or iterative keeps that flag.